When a chat starts while the game screen is still being built, before the chat manager's Start has run, it does not show up, and the close callback never fires. Reads of the chat manager instance need to reach the manager that is already in the scene, and a chat started this early must be shown and closed normally.

Today the InstanceChatManager getter creates a manager with `new chat_manager()` when the field is null. Apart from the getter's own fallback, the field is only assigned in Start. A MonoBehaviour built with `new` is not attached to any GameObject, so it never receives Awake or Start and has no scene objects. A start_chat call that comes in after the scene loads but before the real manager's Start therefore lands on this detached object, and nothing shows. I'll assign the instance in Awake, which runs before Start, so early reads find the scene manager. I'll also have the getter create `new GameObject("chat_manager").AddComponent<chat_manager>()`, so a fallback at least gets a proper lifecycle.

Start stays in place but empty. Awake already calls SpaceController.Instance.SetAction, so the assignment goes just before that. I still need to check whether any other manager reads InstanceChatManager in its own Awake, because Awake order between objects is not fixed. A test should load "Main", call start_chat right away with a message, and check that the chat text is shown and the close callback has fired.